The probable-prime check used during RSA key generation can accept a composite candidate. It does this when repeated squaring first reaches p-1 only at a^(p-1) itself. Only candidates that pass the Miller–Rabin condition should be accepted, so generated keys rest on actual primes.

The candidate is split as p-1 = 2^k·m, and b starts at a^m. When b is neither 1 nor p-1, the inner loop squares b modulo pCandidate with DivBN(MultBN(b, b), …). Right now it does that up to k times, looking for p-1. The k-th square is a^(2^k·m), which is a^(p-1). If that value equals p-1, the base is already a Fermat witness, so the candidate must be composite. The current loop still treats that hit as a match and probably sets tested.

Limiting the loop to k-1 squarings fixes this. The loop then only looks at a^(2^j·m) for j below k, which is exactly the Miller–Rabin condition. I'm not adding a separate check on the final square because failing to find -1 within k-1 steps already rejects the candidate. When k is 1 the loop now runs zero times, so only the initial check on b decides. That is correct. I'll update the comment to explain why the k-th square is excluded.

Tests should check that known primes still pass. They should also find a composite and base whose squaring chain hits p-1 only at the k-th step, and confirm that this candidate is rejected.